Three parts of the mail and gift flow lack feedback or do nothing. In a read mail, the block button only blocks the sender. Nothing shows that he is blocked, and pressing it again does not unblock him. After "receive all" in the attachments list, the items still look unclaimed. A special gift with a count-down in the user info is not claimed when the count-down ends, so the anniversary gift never appears unless something else triggers the claim. Block should work as a visible toggle that follows the server's black list, received attachments should be marked, and the gift should be claimed once its count-down ends.

The existing test only pins one thing about blocking: opening the first inbox mail and pressing btn_block sends MailService.block with uids=1002. Nothing checks what the read view shows afterwards, and nothing covers a second press. I want the read view to carry a mark, go_blocked on readMailView, that says the sender is blocked. I want btn_block to flip between block and unblock for the open mail's sender.

The mark could follow a local flag toggled on each press. I would rather drive it from the server's black list, because that list is the truth and other screens may change it too. So after MailService.block or MailService.unblock returns, the view fetches MailService.getBlackList again and shows the mark when the sender's uid is in it. The same check runs when a mail opens. The test can then pin the behaviour by swapping the getBlackList answer. Before the first press it answers with a list that holds uid 1002. Before the second it answers with the original empty list. The test asserts that block and then unblock are sent with uids=1002 and that the mark goes on and then off. Since the fixture's answers are shared state, the test restores the original black list and closes the read view in a finally block. That way a failing assert cannot leak a blocked sender into later tests.

For attachments, each item view gets a go_received object. It starts hidden and is shown once attachmentReceiveAll succeeds. The existing receive-all test is the natural place to check it. It takes the first ItemPrefab(Clone) under ItemsRootObj and asserts the object is hidden before the click and shown after it. That sits beside the existing checks that the request is sent and that ReceiveAllTrigger is disabled. The mark should probably follow the server's success reply rather than the click itself, but the test only needs the state after the round trip.

The special gift is the larger piece. When UserService.loadInfo returns a specialGift with a countDown, the home side has to wait that many seconds and then send MailService.claimSpecialGifts, which leads to the anniversary gift prefab showing on homePanel. One edge case matters. If another screen is over home when the timer fires, the claim may be better done, or done again, once home shows. The test allows either path: it waits past the count-down, then calls start.Home() before asserting. The early check matters just as much: after half a second of a two-second count-down, no claimSpecialGifts may have been sent. That guards against claiming straight away on load.

To keep the gift test isolated, it counts requests from the moment before HomeProxy.loadInfo(true) is called. It only searches that range, so claims from earlier tests cannot satisfy it. In a finally block it restores the original loadInfo answer and reloads. A pending timer from the test's answer should then no longer fire later. I still need to check that reloading info actually cancels or replaces a running count-down, or a stray claim could land in another test.

Other work goes with this. The prefabs need the new objects wired, and the upgrade back command needs to go home when the module stack empties. The card-pick view for migration needs its real list. Those have their own tests elsewhere.